The three game-mode buttons in the home board menu (Classic, Following, Master) each set the chosen mode in a roundabout way: they turn the enum value into an int and then cast it back before assigning it. This is noise that hides a simple assignment and makes the handlers harder to read. The handlers should assign the mode directly and behave exactly as they do now.

Right now each handler logs its Firebase event and gets the shared GameData. It then stores (int)GameController.GameMode.X in a local i and writes (GameController.GameMode)i into both GameController.gameMode and sharedGameData.gameMode. After that it clears tutorialMode and calls DropBoard(false). The round trip through int changes nothing, because casting an enum member to int and back gives the same member. So the local variable only adds lines and invites the question of whether some other index was once meant. I want to assign GameController.GameMode.Classic, Following or Master straight to both fields. The event names, the tutorialMode reset and the DropBoard(false) call stay as they are. I am not pulling the three near-identical handlers into one shared helper taking a mode argument. That is a larger change than this cleanup needs.

The same tidy-up is going through GameController, where values such as numWhiteTiles, Block.currentBlockIndex and currentScore are passed without their (int) casts, and the "as GameObject" after GameObject.Find is dropped. Those probably rely on the values already having the target type, and that still needs checking there. No edge cases arise here because the assigned values are the same. A test, or a quick manual check, should confirm that each button leaves both GameController.gameMode and sharedGameData.gameMode set to the matching mode with tutorialMode false.